The four-player NiuNiu table checks players' states with bare numbers. "In game" means state 20 or 21, and "ready" means state 3. The same numbers appear in the two-player and TongBi panels and in the game controllers that reset players to sitting (state 2). Nobody can tell what 20, 21 or 3 mean without reading comments, and one mistyped number would quietly break the ready flags or in-game detection. I want these checks written against named user states across these game screens. Behaviour must stay exactly as it is today.

Today the four-player panel decides two things from `user.bUserState`. When the table is mid-hand (`isInGame`), an opponent in seat 1, 2 or 3 counts as playing only if the state equals 20 or 21, and then `isPlayerInGame[n]` is set. Separately, the seat's `prepareFlag[n]` is turned on only when the state equals 3. The in-game test appears in the seat-refresh block and again in two later loops that walk the users by `bDeskStation` relative to `UserInfo.chairID`, each once per opponent seat. The ready test sits next to each `RefreshUserInfo` call. All of them compare against literals.

The numbers aren't wrong. They just carry no meaning on their own, so the comments next to them ("user states 20 or 21", "user state 3") do the explaining. The same values are repeated across `PnlGameNiuNiu2` and `PnlGameNiuNiuTongBi`. `GameNiuNiu2` and `GameNiuNiu4` write the literal 2 back into `bUserState` when a hand ends. A typo in any one of these copies would compile fine and misbehave at runtime.

I'll swap each literal for a named member of `UserState`. Those are `USER_CUT_GAME` and `USER_PLAY_GAME` for 20 and 21, `USER_ARGEE` for 3, and `USER_SITTING` for 2. The spelling "ARGEE" is odd, but I'll use the name as it stands rather than rename it as part of this work. I have to confirm these members carry exactly 20, 21, 3 and 2. The order matters too: `USER_CUT_GAME` must be 20 and `USER_PLAY_GAME` 21. Otherwise the "or" conditions still pass, but the names would mislead. I'll also check their type. The controllers assign the constant straight into `bUserState` without a cast, so they probably need to be plain constants of the field's type rather than enum members. An enum would force casts at every site, and I'd rather avoid that. I could add a helper like "is playing" to wrap the 20/21 pair. But the check appears in many near-identical copies, and for now I want a purely mechanical substitution that's easy to review. Factoring the seat blocks together is a separate job.

For edge cases, the conditions keep their exact shape. It's still strict equality, still the same two-way "or", and still nested under `isInGame` where it was before. A player in any other state, sitting or ready, is still not counted as in the game. The ready flag still shows for state 3 alone. The explanatory comments can stay. They become slightly redundant, but they still explain the policy that between hands every seated player counts.

Everything that reads or writes these values should move together. That means the opponent ready checks in `PnlGameNiuNiu2` and both places in `PnlGameNiuNiuTongBi`, plus the resets to sitting in `GameNiuNiu2` and `GameNiuNiu4`. After that, a search for `bUserState ==` and `bUserState =` followed by a digit should come up empty in these game screens. Any remaining hits in other games still need a look.

A test should pin down that behaviour is unchanged. For each opponent seat, with `isInGame` true, states 20 and 21 must set `isPlayerInGame` for that seat, and states 2 and 3 must not. Across both later loops, the seat mapping through `(UserInfo.chairID + k) % 4` must still pick the right index. The ready flag must appear for state 3 and stay hidden for 2, 20 and 21. After the controllers reset users, their state must read back as 2. A small assertion on the constants' values would catch a later edit that silently changes them.